The Android project's resource ID class is missing entries that the app needs. The settings screen, its theme, the primary and background colours, the right-to-left flag, and the styleable attribute arrays used by the support, design, preference, Play Services and Facebook libraries have no matching members. Code that refers to them, such as Resource.Xml.Settings or Resource.Style.AppTheme_Settings, does not compile, so the preferences screen cannot be built or shown. The resource class should expose these IDs the same way it already exposes drawables, so the free build compiles and these resources resolve when the app runs.

The nested classes inside Resource all follow one pattern. Drawable, for example, holds public const int IDs, has a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(), and a private constructor so it cannot be created. Nothing in the class covers bool, color, style or xml resources, and there is no Styleable section for attribute arrays. Any reference to those kinds of resources therefore fails at compile time.

The cause is that the project now has resources the class does not describe. These are a settings preference screen, a settings theme, two colours (ColorPrimary and global_bg_color), and an is_right_to_left boolean. The libraries it links also declare styleables the app's views and preferences depend on. I am adding Boolean, Color, Style and Xml classes in the same shape as Drawable: constants, the static constructor calling UpdateIdValues, and a private constructor. Matching the existing pattern keeps ID fix-up at run time consistent, so the new classes work the same way as the old ones.

Styleable is different. Its members are int[] arrays, not constants. I declare them as public static fields with no initializer and mark the class partial. The arrays hold attribute IDs from many libraries, so probably they get filled in another part of the partial class or during the ID update. I still need to check that this happens. Writing literal arrays inline here would also work, but it would copy library attribute values into the app. Those values can shift when a library changes, and leaving the fields to be assigned at run time avoids that. The catch is that if nothing ever assigns them, any view that reads one hits a null array. Checking where they are populated is the main follow-up.

There are some edge cases. The constant values have to match the IDs the packaged resources actually receive. Because they are const, callers compile the numbers in directly, so any change means rebuilding those callers. Inside Resource, the nested names Boolean and Color hide System.Boolean and Android.Graphics.Color for unqualified use. I need to make sure no other code in this scope relies on those short names. The rest of the file appears to use the int keyword, so it should be unaffected. Because Styleable is partial, any other part that already declares one of these fields, such as View or Toolbar, would cause a duplicate-member error. That needs a look before I rely on it.

Beyond this class, the resources themselves must exist under the project's resource folders for packaging to assign real IDs. That means the settings XML, the style, the colours and the bool. The build also has to pick up the support and third-party libraries that define the styleables. Code that uses the new members is probably already written against these names and only needs to compile.

For testing, a build of the free variant should compile with references to Resource.Xml.Settings, Resource.Style.AppTheme_Settings and the two colours. At run time, opening the settings screen should inflate the preference XML under the settings theme without a resource-not-found error. One check should also confirm that a Styleable array, such as Preference or Toolbar, is non-null after the static constructor runs. That would catch the case where the arrays are never assigned.